The main window doesn't reopen on the tab I last used. It comes back on whatever tab I was on before that. Switching tabs should remember the tab I actually opened, so the next launch restores it.

In Main_tabControl_Selecting I write Main_tabControl.SelectedIndex into Properties.Settings.Default.LastTabPage and save. Selecting fires before the change, so SelectedIndex still points at the tab being left. At startup, after SetLanguage, the form assigns LastTabPage back to SelectedIndex, which restores the previous tab rather than the last one opened. The comment there even says it stores the tab being left. The event args already carry the destination as e.TabPageIndex, so I'll store that and keep the Selecting handler. Moving the save to Selected or SelectedIndexChanged would also work, but it changes which event the persistence hangs on for no gain.

The startup assignment also raises Selecting and saves the index it restores, which is harmless. I'll update both comments to match. A test should switch tabs, close the window, restart, and check that the tab last clicked is selected.